Email validation on the account and contact requests rejects valid addresses. It fails on plus-addressed local parts such as "jane+board@…" and on top-level domains longer than four letters, like ".studio" or ".museum". Users with these addresses cannot reset a password, change their email or send a contact message.

Today RestorePasswordRequest, ChangeEmailRequest, ContactRequest and ContactUsDtoRequest all carry the same RegularExpression. Its local-part class is only word characters, hyphen and dot, so a "+" fails. The final label is capped at {2,4}, so ".studio" and ".museum" fail. I am fixing both problems in the one pattern. I add "+" to the local-part class and relax the TLD quantifier to {2,}. I keep the rest of the structure unchanged rather than swapping in a different validator, so every request keeps the same error message and behaviour. All four copies need the same edit, or the forms would disagree about what counts as valid.

In the shared RequestValidationTests, GoodRequests already lists RestorePasswordRequest. I add a ChangeEmailRequest with a plus address and a ".studio" domain. I also add a ContactRequest with a plus address and a ".museum" domain, setting its required members (Subject, Message, UserId, Ip). ContactRequest probably needs the Board2.Shared.Models namespace imported. ContactUsDtoRequest should probably get a similar case too.